Two test dialog handlers each carry their own copy of the same logic. That logic keeps a StatusReport open until its run finishes, shown by its OK button becoming enabled, and then collects results and closes it. The copies can drift apart. The wait-and-close behaviour should live in one shared place, and each test should supply only its own result collection.

Today this handler, and another one in a second test file, attach a FormClosing handler that cancels closing while a local `finished` flag is false. They also attach an EnabledChanged handler on btnOk that waits for the button to become enabled, sets the flag, runs the test's row collection and calls Close. Both then return DialogResult.None. Only the body that harvests grdvwComplete rows differs, and the other file also saves and reads a CSV. I'll move the flag, both event hookups, the guard against running twice and the final Close into a static KeepOpenUntilDone(StatusReport, Action) on StandIns.

I prefer passing a callback over a base class or a returned task. The handlers are lambdas that return DialogResult, so returning the helper's result keeps the control flow unchanged. The important edge is order. The flag must be set before the callback and Close run, otherwise the FormClosing handler would cancel our own close. StandIns needs a using for PrinoVex.ExportImportMigration so it can see StatusReport. The existing tests that read the report rows should still pass unchanged.